Batch mode does not export the accounts on the batch list into storages of their own. Every checked account should be exported in list order, sign in with its own password, and end up in a separate PST file in the chosen folder. That file is named after the account, and its store is displayed under the account name. That way each mailbox's export can be found and told apart.

Today the batch branch, the final else, calls ReadFolderStructure once with a null storage and empty strings. This is the same call single-file mode makes. The comment above it says so openly: only the standard mode creates a storage first. So batch mode never sets the user or password for any account on the list. It also has no target root folder to write into, and nothing separates one account's export from the next. What batch mode needs is a loop over the checked accounts.

I'll iterate messageIds and exportedNames side by side by index. I'm taking them as the batch account names and passwords, which I'll still confirm. For each one I set userName3 and password2, then build the path from pathTextBox.Text plus the account name with a .pst extension. I create a Unicode PersonalStorage, change its display name, and point currentPstPath and baseDisplayName at it. I reset errorCount, pass RootFolder into ReadFolderStructure, and dispose the storage afterwards. I'm assuming this mirrors how the standard mode seeds its state. The population of those two lists happens elsewhere and must keep them the same length.

There are edge cases. The existing catch swallows exceptions and sits outside the loop, so one bad account stops the rest silently. An existing file with the same name is another case. A test should check that one file per account is produced, with the right name and display name.